A single recalculation of the block does not give self-consistent results. The block volume, the stability moment and the eccentricity of the foundation load are worked out from values left over from the previous run (or unset on the first run), not from the values just computed. A fresh model can show a wrong volume or bearing pressures, and pressing recalc twice can change the numbers. One recalc should give the same, correct results every time, whatever was calculated before.

In recalc, the comment says Lint (the block width at depth hs, e.g. 1.5 m for Lmax 2, Lmin 1, hi 2, hs 1) is stored "further down", yet getVolumeBlocco, calcMStab and the drawings all read it from the variable store. getVolumeBlocco(0) runs before that store, so the volume, and everything derived from it, uses the previous run's Lint. calcMStab probably reads R, Sp, Wtot and r from the same store too, and those are not stored before it runs. Separately, the non-terrain branch takes the eccentricity as this.R / _Wtot. this.R is a property from an earlier pass, not the hydrostatic thrust _SpeffIdro just computed, so _sigmat_min and _sigmat_max2 lag by one recalc.

I could pass these values to getVolumeBlocco and calcMStab as parameters. But those methods and the drawings already read from the variable store, and changing their signatures reaches into other code. So I keep the store as the source and write each value before its first reader: Lint before the volume, r = H − _hBlocco right after getHBlocco, and R, Sp and Wtot just before calcMStab. The eccentricity uses _SpeffIdro directly. Wherever these values are written again later in recalc, I need to check that the later writes put the same values, or drop them, so a stale copy cannot overwrite a fresh one. I also need to confirm that whatever reads this.R or "R" expects the hydrostatic thrust.

Lint still divides by hi, as the stresses already do, so hi = 0 behaves as before. A zero _Wtot would now fail in the eccentricity exactly as it did with this.R. For tests, I would check that one recalc on a fresh model and a second recalc give identical volume, Mstab and both edge stresses. I would also check that the stored Lint is 1.5 for the commented example, and that _ecc equals _SpeffIdro/_Wtot.